The shared tween and camera helpers (ease types, axis selection, the void delegate type) are still addressed through the PELVODEX namespace, while the rest of the toolkit (KJTween, KJCamera, KJPool, KJTime, KJPopUp) all carry the KJ prefix. The name is inconsistent and confusing for anyone reading or extending the code, and it even leaks into runtime object names such as the pop-up instance. These shared types should be reachable under a KJ-named namespace everywhere they are used, including VUnit's movement, shake and camera calls. Behaviour must stay exactly the same.

Right now VUnit drives all of its motion through KJTween and KJCamera, but every call qualifies its easing or axis argument with PELVODEX. The camera pan in DisplayTextOrMoveCamera passes PELVODEX.EaseType.InOut with a 1.2f duration. AnimateMoveIn, AnimateMoveOut, Ani_BackSwing and Ani_FrontSwing each pass PELVODEX.EaseType.Out to MoveTo or MoveXBy. The death animation and TakeHit call KJTween.Shake with PELVODEX.Axis.X. Nothing about the behaviour is wrong. The problem is purely naming: these enums and the VoidDelegate type sit in a namespace that doesn't match the KJ prefix the rest of the library uses.

The fix is to move those shared types under a KJ namespace and update every reference. I could add a using directive in each file and drop the qualifier altogether. However, the code is written with explicit qualification everywhere, and some signatures expose the type publicly, such as KJCamera.MoveCameraTo's easeType parameter and AchievementPlate.SetOnCompleteDelegate. Keeping the qualified form and just swapping PELVODEX for KJ keeps each edit mechanical and easy to review. It also avoids possible clashes with Unity's own Axis-style names. A type alias that leaves PELVODEX in place would hide the rename rather than finish it, so I'll do a straight replacement.

In VUnit the change is confined to those seven call sites. The arguments stay the same: durations (0.35f, 0.15f, 1.2f), shake magnitudes, callbacks (seqCom.Unlock, OnMoveDone, Ani_FrontSwing, Ani_Done) and the chosen ease values (InOut, Out, Axis.X). The members of EaseType and Axis keep their names; only the enclosing namespace changes. So the enum values should map one to one, and nothing serialized by name inside these calls changes.

One edge case matters in KJCamera. _MoveCameraTo branches on easeType == EaseType.Out to decide whether to stop the tween manager and snap rather than tween. That comparison has to use the same renamed type as the parameter, otherwise it won't compile. Default parameter values there also reference the enum and need the new qualifier. In KJPopUp there is a visible runtime difference: the singleton instance is named "PELVODEX Pop Up" today, and it should become "KJ Pop Up". Anything that finds that object by name would need checking, though I expect nothing does.

Beyond VUnit, every other file that touches these types needs the same treatment: KJCamera, VAbilityGrid, UnitPanelElement, ClassHolder, UnitPanel, AchievementPlate and KJPopUp, plus the file that actually declares the namespace. That file is probably alongside KJTween. I'll search the whole project for any remaining PELVODEX token, including comments, string literals and editor scripts, so nothing is left half-renamed. Serialized fields of these enum types in prefabs store values by integer, so moving the namespace should not break assets. Still, any field typed as VoidDelegate is worth a quick look.

Verification is mostly compile-level. The project must build with no reference to PELVODEX remaining. A small play-mode check should confirm that VUnit still pans the camera when it is more than 300 units away and a popper is shown, that the attack swing sequence completes and unlocks the sequence command, and that hit and death shakes still run along the X axis. For KJCamera, a test should confirm that passing EaseType.Out still takes the immediate, non-tweened path.